Three performance reports break as soon as a specific company is chosen: the assessment comments report, the target (objective) status report and the assessment training report. With "all companies" they run, but with one company selected they fail instead of returning that company's rows. The comments report is additionally broken because the company condition ends up after its sort clause. Users who run HR for several companies need these reports scoped to one company, so each should return only that company's data and not error out. Tests should cover this.

Today all three report queries add the company filter the same way. When `CompanyId` is not "0", they append `AND SYS_CONFIG_COMPANY.CPY_ID = ...`. In the comments query that filter is appended after `ORDER BY PRFM_ASMNTCOMMENTS.ASMCMT_ENTRYTIME DESC, PRFM_ASMNTPLANSTAGE.PLNSTG_SORTORDER ASC`. An `AND` after an ORDER BY is invalid SQL, so that report cannot work for any single company. For the target status and training reports, I suspect `SYS_CONFIG_COMPANY` is not in their FROM lists, so the column reference fails. I still need to check each FROM clause to confirm.

One fix would be to join `SYS_CONFIG_COMPANY` into each query. That adds a join whose only purpose is a filter, and it needs a correct join path in every query. Each query already reads a table with its own `CPY_ID`, so I filter on that column instead. The objectives report uses `PRFM_Objectives.CPY_ID`. The comments report uses `PRFM_ASMNT.CPY_ID`, because the assessment owns the comment. The training report uses `SETUP_DEPARTMENT.CPY_ID`, since it already filters by department and so probably joins that table. For the comments query I also move the company condition ahead of the ORDER BY, so both sort lines come last.

The edge cases mostly come down to the "0" meaning all companies. That path must still skip the filter, and it does, because each condition stays inside the `CompanyId != "0"` check. `Convert.ToInt32` on the id is unchanged, so a non-numeric company id behaves as it does today. The training report still depends on `SETUP_DEPARTMENT` being joined, which I should confirm when I make the change.

The tests go next to the existing ones in the performance test class. They use the `Exec`, `Table` and `Env` helpers and a random key in the 4000000 range, and they delete their rows at the end. For comments, I insert a plan stage, an assessment for company 1, an assessment stage and a comment titled 'Overall'. I also insert a `SETUP_EMPLOYEE` row for the assessor, because the report probably joins on the assessor's employee record. Then `GetAll_RptComment` with company "1", candidate "0", that plan stage and year "000" must return 'Overall' first. That proves the statement runs and the company filter keeps the row.

For target status, I insert an objective with status '0' and the key as its year. Filtering by company "1" and that year should give "Submitted" in `objt_status`, so I am probably relying on the existing status-to-text mapping in the query. For training, I call `GetAll_RptAsmntTraining` for company "1" with the new plan stage id, where no data exists. It should return zero rows rather than throw. That is enough to show the query is valid with a company filter, without seeding training data.